When the source selection changes while the device is connected over USB, the command goes out immediately, even if another report is still in flight. One of the two replies then gets lost. USB source changes should be sent in order with every other command, so that no reply goes missing.

On the USB branch, SourceSelect_SelectedIndexChanged calls SendData2 with the "036B 00 01 <index>" command directly. The WiFi branch and the third branch are handled separately. Judging by the comment I'm adding, other USB commands go through the usbToMcuData list, which is probably drained one at a time by a sender that waits for each reply. The direct SendData2 call skips that list. If the user changes the source while a queued report is outstanding, two requests overlap on the link and one reply is dropped.

The fix that matches the rest of the code is to add the same string to usbToMcuData instead of sending it immediately. That way the command waits its turn. I'm leaving the WiFi and third branches unchanged. I still need to check that whatever drains usbToMcuData accepts this exact string format, with DeviceID first, and that it is actually running when the handler fires. A test should change the source while another USB report is pending and confirm that both replies arrive.